The command-building code for the diagnostic table uses bare numbers for the table offsets it requests: 0x15 for the O2 reading, 0x76 for the ECU identifier, and 64 and 80 for the two blocks of error bytes. The same offsets are hard-coded again where answers are parsed and applied, sometimes in hex and sometimes in decimal. That makes it hard to see that these places refer to the same table slots, and easy to change one without the others. The offsets should be written by name everywhere they are used, so reading, maintaining and checking them against each other is straightforward.

Right now each OBDCommand in this file sets StartTableOffset to a literal and passes the same literal to OBDHelper.GetSendBytesFor20H: 0x15 with a length of 1 for O2, 0x76 with 10 for the ECU identifier, and 64 and 80 with 16 each for the error blocks. The error pair shows up twice, in two separate command-chain builders, and in both the second command carries LastCommandInCommandChain. On the parsing side the first error block is written as 0x40, which is the same value as the decimal 64 here. Nothing ties the two spellings together.

I'll express every offset through the ValuesOffset enum, using O2, ECUID, Errors1 and Errors2, cast to byte where a byte is expected. I keep the lengths (1, 10, 16) as they are, because they are request sizes rather than table positions. Another route would be a helper that builds the command from an offset, but that changes the structure of each call. A plain rename keeps the behaviour byte-for-byte identical and keeps the diff easy to review. The enum values have to equal the current literals exactly, otherwise the requests drift. Errors2 in particular must stay 16 past Errors1, because the parser computes each error index from Offset minus Errors1.

The same substitution has to be made in the error-byte parser, which subtracts 0x40, and in the state updater, which subtracts 8 for Flag1 and 0x40 for errors. The PC scanner's magic flag-mask constant is worth giving the same treatment by replacing it with HOBDFlags.AllOn, assuming that value matches. A test should check that the sent bytes for each command are unchanged. It should also check that a reply at Errors2 still fills ParsedErrorsArray and ErrorFlags starting at index 32.